When a user picks a matter in the new-matter dropdown of the Outlook add-in, the folder list sometimes keeps the folders of the previously chosen matter. This happens whenever loading the folders fails, and nothing tells the user or the support team why. A matter whose folder lookup returns nothing at all seems to be one way to trigger it. The folder list should never show another matter's folders: after a failure it should be empty. Every failure while loading folders should be written to the add-in's log so that support can diagnose it.

In NewMatterIdCb_SelectionChanged the handler reads the selected value and asks the NAV service for contact entries. From those entries it builds a sub-folder list, then takes the folders returned by GetContactFolder. The FolderCb items are only rebuilt near the end, so any exception part way through leaves the old matter's folders in place. The catch block is bare and empty, so the failure vanishes. One likely cause is folders coming back null: the expression folders.Count() then throws. The same check sits in the later method that fills FolderCb with a preselected index, and its catch is empty too.

I will clear FolderCb.Items as soon as the selected value is known, before any service call. That way a failure leaves an empty list rather than stale entries. I prefer this to clearing inside the catch, because it covers every exit path after that point. In both places I will treat a null folders the same as an empty one when deciding whether to use subFolders. In the first method the else branch that sorts with the "/" suffix will only run when folders is not null. A null folders with no sub-folders then skips both branches, and I still need to check that the code below copes with a null collection; if it does not, the log will show it. Both catches will send the exception message and stack trace to Logging.Error, and I will update the summary comment to describe the new behaviour. The prompt row still goes to GetJobNr as whole text, and I am leaving that alone.

A test should select a matter after another one has filled the list, with the service throwing, and expect FolderCb to be empty and one error logged. It should also check that a null folders result with sub-folders present falls back to the sub-folders.